Reading a weld-score training sector from freshly erased flash (every byte 0xFF) should leave the profiles already held in memory exactly as they were. Blank flash holds no training data, so it must not invalidate or overwrite good profiles that were loaded or trained earlier.

The current test hands `WeldScoreTrainingSector.Read` an 8-byte stream of 0xFF and only checks that `profiles[0].valid` is false afterwards. That proves little. The sector is new, so the flag was probably false before the read. The test can't tell "left alone" from "cleared". It also only supplies what looks like a header, never a full erased profile. I want `Read` to recognise an all-ones section as erased and return without touching `profiles`, rather than decoding 0xFF bytes into garbage values or resetting the valid flags. I still need to check how `Read` parses the header today and where it decides a profile is valid.

The test needs a realistic erased image: the 8-byte header plus one profile's worth of bytes, all 0xFF. I'll size it with a per-profile byte count exposed on the sector class, so the test follows the real layout. Before reading, the test marks profile 0 valid and sets `states[0].vAvg` to 28.5. Afterwards it asserts that both values survive. That pins down the rule that an erased section changes nothing, instead of the old weaker check.